The shared enumerations for infrastructure types, NSX types and related status codes have been renamed to a new naming scheme, and the NSX manager still refers to the old member names, so it no longer builds against them. The NSX manager needs to use the current names while keeping its behaviour the same. Only VMware infrastructures with NSX-T should be accepted. NSX-T connection info should still be saved on registration and deleted on removal. Anything else should still be rejected as unsupported.

The NSX manager decides support in three places, all by enum comparison. `_supportedInfrastructureTypes` holds only the VMware infrastructure type. `ThrowIfInfrastructureNotSupported` throws `NsxInfrastructureNotSupportedException` unless the infrastructure type is in that collection and the NSX type is the NSX-T member. The registration path and `RemoveNsxConnection_NeedsWriteLock` branch on the NSX-T type to save or delete connection info through `_nsxTRepository`. The enums have been realigned across the codebase: elsewhere `ConnectionProblemCode.None` becomes `NoError`, most of the `InfrastructureType` set is renamed, and `InfrastructureWarningType.NoConnection` gives way to an NSX-specific warning. So the old names `InfrastructureType.VMware` and `NsxType.VMwareNsxT` are now stale here.

The fix I want is a straight rename to `InfrastructureType.VmWare` and `NsxType.NsxT`. The logic stays as it is: same single supported type, same NSX-T-only check, same repository calls. I am not widening support to other hypervisors or NSX variants. That would be a feature change, not an alignment. One thing needs care. In the default-port table, the entry that used to be VMware with `SshPort` now reads Libvirt with `SshPort`, and `VmWare` maps to `HttpsPort`. That makes me want to confirm that `VmWare` really denotes the VMware hypervisor before I rely on it, and not just whatever member sits at the old position. I also want to confirm that the underlying values stored in settings or persisted NSX connection info still map to the intended members.

Tests should pin down three things. First, registering an NSX-T connection for a VMware infrastructure succeeds and saves connection info. Second, removing that connection deletes the info. Third, any other infrastructure type, or any non-NSX-T type, still raises `NsxInfrastructureNotSupportedException`.